With AutoLogin turned on and a driver already logged in, the login screen shows, but under Mono's WinForms it never accepts input again once the automatic login has run. The window stays disabled even after the form re-enables itself, so the user is stuck. The login screen should take input again after its login completes.

When AutoLogin applies and the user has not logged out, the login form sets the wait cursor and sets Enabled to false right away, before it has a window. Under Mono, a form that Application.Run starts and whose window is created disabled is never enabled again, even when Enabled goes back to true. So the flag reads true, but the native window still rejects input. The fix is to wait until the window exists. I hook the form's Load event and disable there. That keeps the wait-while-logging-in behaviour and avoids the Mono quirk. Moving the whole AutoLogin block to another place seems heavier than needed.

The test has to check the native window's state, not the Enabled property. The existing TakesInput helper asks XplatUI.IsEnabled with the form's handle. I get the login singleton through reflection on SingletonStyledForm, run it with Application.Run, and use a timer to wait until login.Enabled is true. At that point I record TakesInput, close the form and assert that it was true. Cleanup closes any main menus that are still open, stops PushListener and resets GlobalData.LoginProcessComplete so that later tests start clean.